Several local names in the shell view model's group-compatibility and export code describe their contents poorly. In the group pairing loop, the per-member cache is called `reads` and its helper `Readof`. The tuple returned for compatibility export names its first element `PartnerName`, but that element holds the joined name of both people in the pair, not a single partner. These names slow down anyone reading or changing the code and invite mistakes. The names should say what the values actually hold, and the behaviour must stay exactly as it is.

The group compatibility routine keeps a dictionary keyed by `CustomerId` so that each member's `JyotishReading` is calculated only once across all the pairs they appear in. The local function does three things. It returns the cached value when there is one. It returns null when `ResolveBirthDataForCustomer` yields nothing, and in that case it caches nothing. Otherwise it calls `_engine.Calculate(birth, settings)`, stores the result and returns it. The nested loop calls the helper for `selected[i]` and `selected[j]`.

The logic is fine; the naming is not. `reads` and `read` are verbs pressed into service as nouns. `Readof` has odd casing and breaks the PascalCase convention used for local functions. I'll rename them to `readings`, `reading` and `ReadingOf`, which match the `JyotishReading` type they hold. The null path and the caching rule stay exactly as they are, so the comment about unresolved members being retried still holds.

`BuildCompatibilityExportContent` returns a named tuple whose first element is documented as "the joined pair name". It is passed into `CustomerName` of `ReportExportRequest`. Calling it `PartnerName` suggests it is the other person only, which is wrong. `PairName` matches the doc comment. Tuple element names are not part of the runtime type, so renaming them changes no behaviour. They are still checked at compile time, though, so every place that declares or reads the tuple has to change together. There are four such places. Two declare it: the method's own return type and the nullable `compatibility` local in the export command. The other two read the name: `content.PartnerName` in the request it builds, and `c.Value.PartnerName` in the later method that builds the request. I'll also check whether anything else in the project names this tuple's element. The method is private, so probably nothing outside this class does.

I could have left the tuple alone and renamed only the group locals. However, the wrong partner/pair meaning is the more misleading of the two problems, and fixing it costs nothing. I'm not going to introduce a record type for the export content. That would grow the change beyond a rename, and the tuple is private.

A test doesn't need new assertions here. The existing tests for group pairing should still pass: each member is calculated once, and a pair with missing birth data still gets a row scored 0 out of 36. The existing export tests should still pass too, and the compatibility report's `CustomerName` should still equal the joined pair name. If a test counts engine calls for several members, it pins down that the cache survives the rename.